The zip helper in Updater.Ziper works, but its names make it harder to read than it should be. Parameters are called `destinyFile` and `destinyFolder`. Locals have names like `assemblies`, `fileAssem`, `file1`, `fils` and `dirs`, which say little about what they hold or describe the wrong thing: the list holds any file, not assemblies. Please give these clear, accurate names so the packing and unpacking logic is easy to follow and maintain. Behaviour must not change at all: same files packed, same part names, same extraction result.

`ZipDirectory` builds a list of paths with `GenerateFileList` and opens a `Package` at the target path with `FileMode.OpenOrCreate`. It skips entries ending in "/", which is how an empty folder is listed. For every other entry it strips the source directory prefix, swaps backslashes for forward slashes, creates a part from that relative URI and copies the file stream into it. `UnZipFile` opens the package, creates the destination folder if it is missing, and calls `CreateFile` for each part. `GenerateFileList` adds a directory's files, adds `Dir + "/"` when the directory has no files and no subdirectories, and recurses into each subdirectory. None of this needs to change. The problem is only the names.

I'll rename `destinyFile` and `destinyFolder` to `destinationFile` and `destinationFolder`. In `ZipDirectory`, `assemblies` becomes `files` and the loop variable `fileAssem` becomes `file`, because nothing here is specific to assemblies. `file1` becomes `partName`, since that is what it is: the relative name used for the package part URI. In `GenerateFileList`, `fils` becomes `files` and `dirs` becomes `subDir`, because each iteration handles one subdirectory. I'm leaving the `Dir` parameter, `objFileStrm`, `myPackage` and `CopyStream` alone to keep the scope tight. Reusing the name `files` in both methods is fine, since they are separate scopes.

Renaming the parameters of the public methods has one outside effect. Any caller that uses named arguments such as `destinyFile:` would stop compiling. Positional callers are unaffected. I should search the solution for named-argument use of these two methods. I expect there is none, but it still needs checking before I assume nothing else changes. The rename must also be complete inside each method body, or the build catches a missed reference, so there is little risk of silently mixing old and new names.

Because this is a pure rename, tests should pin behaviour that must stay identical. Zipping a directory with nested subfolders and an empty folder, then unzipping it elsewhere, should reproduce the same files and content. The empty folder should still produce no part. Part names should still have leading separators handled the same way whether or not `sourceDir` ends in a slash. `UnZipFile` should still create a missing destination folder.